Tray tests leak global state. When one test leaves the activation singleton in its activated state, or leaves output lights on, the next test starts from that state, which makes results order-dependent. Teardown of the tray test fixture should return these process-wide singletons to a neutral state.

On dispose, TrayFixture awaits Bootstrap.DisposeAsync when a bootstrap exists and then tries to delete DataFolder. Nothing touches LORActivation.Instance or Outputs.Instance, and both are process-wide singletons. The assembly disables test parallelization, so tests run one after another in the same process. Whatever one test sets on those singletons is therefore still there when the next fixture is built. A test that marks activation on through the test hook, or drives outputs, can silently change how later tests behave.

I'll reset both in DisposeAsync, after the bootstrap is disposed so nothing running can flip them back, and before the folder cleanup. For activation I call SetForTest(false) only when IsActivated is true, so the common case is a no-op. I call Outputs.Instance.LightsOff() every time. Doing this centrally in the fixture is better than asking each test to clean up after itself. It needs the Activation and Comm namespaces imported. A test should activate in one fixture and then confirm the next fixture starts deactivated with the lights off.